The spawn-point picker in SpawnMesh is hard to read. The list of points to drop is called `indeciesToRemove`, which is misspelled, and the random vertex index is a bare `r`. Anyone searching for "indices" will not find it, and the one-letter name hides what the value is. Please clean up these names so the code says what it means. Spawn behaviour must stay exactly the same. This is part of a wider readability pass over gameplay scripts.

The method picks `spawnPoints[0]` from a random vertex of the shared mesh. For each later slot it draws random vertex indices and rejects any vertex whose squared distance to an earlier point is at most `pointRadius * pointRadius * 2 * 2`, which means closer than twice the radius. Once `tries` reaches `verts.Length`, it takes the candidate anyway and records the slot in a list so that the slot is skipped when `actualPoints` is built. That list is spelled `indeciesToRemove`, and the drawn index is `r`, which is used in three places: the distance test, the assignment and the random draw.

I am only renaming. `indeciesToRemove` becomes `indicesToRemove`, and `r` becomes `vertIndex`, so the reader sees it indexes into `verts`. Both are locals, so nothing outside the method can depend on them. I have to update every use, including the declaration, the `Add`, and the `Contains` check in the final loop. Otherwise the build breaks.

I am tempted to touch other things here. The list `Contains` lookup is linear and could be a set, and the break-by-`j = i` idiom is awkward. I leave both alone, because this pass is about names and the logic and conditions must stay as they are. A test could seed `UnityEngine.Random` and assert that the world-space points returned for a fixed mesh and radius are the same before and after, including a dense mesh where slots get dropped after running out of tries.